When a Panel has several gradient layers and no background colour, each gradient's blend mode applies to the wrong layer, one step off. Each layer should compose with its own configured blend mode. Changing BackgroundColor should also refresh the rendered paint.

The layering loop begins at layer 1 with configIndex set to 0. When a background colour leads the layered shaders, config 0's blend mode composes the first gradient onto that colour, and the pairing holds. Without a leading colour, the first gradient is the base itself, yet layer 1 still takes config 0's mode. So every mode sits one config behind its layer, as the existing comment admits. The fix is to start configIndex at 1 when BackgroundColor.Alpha is 0, so layer 1 uses config 1's mode. I'm keeping the single counter and only changing its start. I'll correct the comment, but the note about skipped layers shifting the pairing stays true, and I'm not fixing that here.

Whether the colour layer is present probably depends on alpha too, so cached paints built with the old BackgroundColor would go stale. The setter should set _paintsInvalid alongside MarkDirty. Tests should check a colourless panel with two gradients using distinct blend modes, plus a panel with a colour, to confirm each layer gets the intended mode.